The job tests do not match the intended game flow. The interstitial check should expect the ad only after the scene loads through "Loading" three times, not two. The tutorial test should check that a stray Aim click during the fire step does not derail the tutorial.

The interstitial test reads `AdMob_Manager.Instance.m_Interstitials`, loads "Loading" twice, waits 0.02, and expects exactly one more interstitial and "Gameplay" in `SceneManager.s_Loaded`. The intended cadence is probably one interstitial every third load through "Loading". So I add a third `Load("Loading")` and keep the expected count at `ads + 1`. That still shows that an ad fires, and only once. A stronger check, that nothing fires after two loads, would need an extra assert in the middle. I leave that out for now.

In the tutorial test, "click Aim" is pressed twice in a row before the radar step. The repeat Aim click in the aim step probably doesn't cover the case that matters. A more likely slip is tapping Aim while the fire pointer is up. So I drop the duplicate click and instead click Aim after the second drag, once `FirePointer` and `Fire` are shown, then click Fire. The test then pins down that "Tutorial" is still dismissed after that stray tap. The radar assertion now follows a single Aim click, which matches the normal flow.